Requesting a summary logfile for a chosen time range from the core service settings page should create the file on the service. It should be named from the saved summary prefix, the start and end times, the postfix and the file extension. The page must stay responsive while this happens.

The page already starts a task and has CreateSummaryLogCallback. That callback runs on a pool thread and hands the cursor and dialog work back to the UI. What the task actually runs still needs a body: a method that builds the filename and asks the service to write the file. Because this work runs off the UI thread, I don't want it touching the page's bound properties. Instead it reads FlatFileLoggingSummary from the entity, cast to CoreService. The catch is that unsaved edits to the prefix, postfix or extension are ignored, and only the saved values count. I'll state that in the doc comment.

The name is the prefix, then start and end formatted as yyyyMMddHHmm joined by "-", then the postfix and the extension. I pass it to CoreServiceAgent.CreateSummaryLogfile with VmsTimeout.Default and return its Error. The times only go down to the minute, so two requests whose start and end fall in the same minutes produce the same name. A null FlatFileLoggingSummary would throw, so that probably needs a check. The code that starts the task needs a look to confirm it calls this method. A test should pin down the exact filename built from known settings and times.